In the grouping collection view, refreshes are serialized only because every caller of the private refresh routine takes and releases the refresh semaphore itself. That is repeated in GroupAsync and in two source-change handlers, and any new call site that forgets the lock can run a refresh concurrently and clobber the internal list and selectors. GroupAsync also waits on the semaphore inside its try block, so a failed wait would still release a lock it never held. Every refresh should be serialized by construction, and a release should happen only after a successful acquire. The sort and filter views need the same treatment.

Today RefreshAsync builds the grouped list on a worker thread, or uses Source directly when there are no group descriptions. Only after that does it store _groupDescriptions and _groupSelectors, raise OnGroupChanged and a Reset, await the Reset deferrals, and then raise Count. It takes no lock itself. Serialization depends on its callers. GroupAsync wraps the wait and the refresh in one try with Release in finally. The two handlers that react to source changes each open a deferral, wait on _refreshSemaphore, refresh with the current fields, and release. That is three copies of the same bracket, and one of them is subtly wrong. In GroupAsync the WaitAsync call sits inside the try, so if the wait faulted, the finally would call Release without the semaphore having been taken, and the count would go up.

The underlying problem is that the invariant lives in the wrong place. What needs protecting is the swap of InternalList together with the stored descriptions and selectors, plus the notification sequence that follows. All of that happens inside RefreshAsync, so RefreshAsync should own the lock. I will put the WaitAsync at the top of RefreshAsync, before the try, and wrap the whole body, including the Reset deferral wait and the Count notification, in try/finally with Release. The callers then call RefreshAsync directly. I considered keeping the brackets at the call sites and only moving WaitAsync out of the try in GroupAsync. That fixes the release-without-acquire case but leaves the duplication, and the next call site could still skip the lock. Centralizing it removes both problems.

BuildGroupSelectors still runs in GroupAsync before RefreshAsync is entered. An invalid group description therefore throws before the semaphore is touched and leaves the current grouping alone, and the lock is not held while selectors are built. The ordering inside the body stays as it is: fields are stored after the new list exists, so a failing Group call leaves the previous grouping in place, and the finally still releases. One thing I need to keep in mind is that SemaphoreSlim is not reentrant. A Reset handler that calls back into GroupAsync while its deferral is outstanding would block. That was already true when the callers held the lock across the same await, so moving the lock does not change it, but no path may end up waiting twice.

The sort and filter views use the same pattern, with the bracket at their public entry points, so they get the same restructuring. Their RefreshAsync methods take the semaphore first, and their existing IsUpdating try/finally nests inside. The filter view keeps compiling its predicate before the lock, and its comment should say that RefreshAsync is now where the lock is taken.

Tests should cover the following. Two overlapping GroupAsync calls must leave the view consistent with the second one, with Reset and Count raised once per call and never interleaved. A grouping that throws inside Group must release the lock, so a following GroupAsync completes instead of hanging. A source change that arrives during a GroupAsync must have its refresh wait behind the first one. An invalid description must throw without changing the existing grouping. The same checks apply to SortAsync and to filtering.